The Account class in the trading manager is a shell. Every constructor leaves it empty, and every balance figure comes back as zero. Every account counts as simulated and as an FA account. Tags read back as null, ToString returns null, and Equals reports every object, null included, as a match. As a result, accounts cannot be told apart in collections or lookups, copies lose their data, and displays show nothing useful. Accounts built from a datafeed account or copied from another account need to carry their real name, connection, currency, values and tags. They need to report balances, compare by identity and print their name.

Right now Account is a set of stubs. The four constructors besides the default one take their arguments and do nothing with them. IsLoadDataCompleted always returns true and drops any value set on it. IsSimulation is true for every account. BuyingPower, AvailableMargin, CashValue, RealizedProfitLoss and DailyProfitLoss all return 0. IsFAAccount returns true even when the trading manager passed in is null. GetMoney returns a default Money, and GetTagValue returns null. Equals(object) returns true for anything while GetHashCode returns 0, so a dictionary or set sees every account as one key. ToString returns null, so formatting an account gives empty text. Code that builds an account from a DatafeedAccount ends up with an object that carries no name, connection or values.

The fix is to make the object hold state. I'll have the default constructor create the tag dictionary and an empty AccountValues, so GetValue and the tag methods never hit a null. Each richer constructor then chains down through this() instead of repeating that setup. The named constructor sets Name and the connection. It takes the broker name from the connection's datafeed manager and defaults to a normal USD account with LastConnected set to now. It uses the filter for both InstrumentsFilter and InstrumentsFilter4Trade, and asks core.RealtimeManager for the datafeed. I'll use null-conditional access there, because a connection or core may be missing. The DatafeedAccount constructor chains into that one with the account number as the name, then copies currency, the master flag, AddPositions2BuyingPower, the demo flag (mapped to Simulate) and tags. When the datafeed account has values, it clones them and marks the data as loaded. The copy constructor copies every field and clones the values so the two accounts don't share one mutable store.

The balance properties should all go through GetValue, which does a TryGetValue on the stored values and returns 0 when the item is missing. AvailableMargin maps to ExcessInitialMargin. That is the closest item I can see, and it probably deserves a second look. GetMoney wraps the value with the account currency. GetValueInDisplayCurrency skips conversion when there are no preferences or the display currency already matches, and otherwise converts through Money. IsSimulation becomes true for anything other than AccountType.Normal. IsFAAccount hands the decision to the trading manager and returns false when there isn't one.

For identity I'll compare by Name plus the account connection against any IAccount, and hash on Name only. That keeps equal objects hashing alike, since two equal accounts share a name. Equals(string) compares the name, and ToString returns Name. I considered comparing by Id, but ids are assigned by the collection, and copies and freshly built datafeed accounts may not have one yet. Name is what the broker hands back, so it is the better key.

Other files depend on this. The accounts collection's GetAccountByName should use Equals(string). Its Exists check should use Values.Contains, which now relies on real equality. GetEnumerator should return the values enumerator instead of null, and GetAccountById should actually look up the key. Order's place/modify calls read Account?.Name and Account?.Datafeed, so they need these properties populated.

Tests should check several things. A DatafeedAccount with values gives matching BuyingPower and CashValue and sets IsLoadDataCompleted. A copy keeps its tags and values but does not share the values object. Tags round-trip through SetTagValue and GetTagValue, and a null key gives null. Equals(null) is false, and two accounts with the same name on different connections differ. A demo account reports IsSimulation, and ToString returns the name. Display-currency conversion without a PreferenceManager falls back to the raw value.